The stored-object type for triggers is being renamed to match SQL Server's own object-type code. The trigger definitions, including the INSTEAD OF DELETE trigger on PPS_ProcesyProdukcyjneStatusy, still use the old name. They need to follow the new name so the project builds and triggers stay classified correctly.

Right now the AutoTrigger_PPS_ProcesyProdukcyjneStatusy_Delete object sets _Typ to TortaDor.DBStoredObjectTypes.Trigger. The same pattern repeats across many trigger builders, such as the PXA, PAR, KXK, WAG and ARN ones. The type is moving to the member TR, which probably mirrors the 'TR' code SQL Server uses for triggers. So every reference to the old member has to switch, or compilation breaks. Keeping Trigger as an alias is another option, but that leaves two names for one kind of object, and a clean rename is clearer.

Only the enum reference changes here. The name, the INSTEAD OF DELETE body, the APP_NAME bypass and the comments stay untouched. Whatever code reads _Typ to decide how to create or drop objects still needs a look, to confirm it maps TR the way it mapped Trigger. A test should check that each trigger object reports TR and that deploying it still produces a trigger.